The schema object factory for the KMEHR v1 types, along with several code-list enums, is full of explicit casts to object and to java.lang.Class that do nothing. They sit on arguments that already convert implicitly and on return values that already have the right type. The noise makes these generated-style factory methods hard to read and review, and it hides the places where a cast really matters. The wanted outcome is the same code without those redundant casts. Every factory method and enum lookup must keep exactly the same behaviour, overload choice and result.

Each create… method in this factory builds a JAXBElement from a QName field, the declared value type as a ClassLiteral, the scope type as a ClassLiteral, and the value itself. Right now the value is always passed as (object)value. This covers createKmehrmessageSignature, the Regimen methods for daynumber, quantity, date, weekday and daytime, and the CompoundprescriptionType methods for compound, formularyreference, magistraltext, galenicform and quantity. The parameter types include Signature, BigInteger, AdministrationquantityType, DateTime, Weekday, Daytime, CompoundType, FormularyreferenceType, TextType, GalenicformType and QuantityType. The cast states the conversion out loud, but the compiler would do it anyway.

The real reason to drop the cast is that it adds nothing. Going by the Signature attributes, every one of these parameters is a reference type. BigInteger is java.math.BigInteger and DateTime is org.joda.time.DateTime, not the .NET struct, so passing them where an object is expected is a plain implicit reference conversion. No boxing is involved, and the cast changes neither the IL nor the runtime result. Across a large number of near-identical one-liners, the cast only makes each line longer and harder to compare with its neighbours.

The one risk I need to rule out is overload resolution. If JAXBElement had a constructor overload whose fourth parameter is more specific than object, removing the cast could make the compiler pick a different constructor. Before making the change I still need to check JAXBElement's constructors. I expect the four-argument form with an object value to be the only match, and if so the call sites bind exactly as before. The same check applies to the related files I am cleaning in the same pass. java.lang.Enum.valueOf probably takes a java.lang.Class, and ClassLiteral<T>.Value is probably already typed that way, so the (java.lang.Class)(object) double cast is redundant. The (object) between valueOf's result and the enum downcast is also unnecessary, because a direct downcast from the returned Enum is legal. String.instancehelper_equals probably takes an object second argument, so (object)v adds nothing. System.GC.KeepAlive takes object, so (object)this adds nothing either. I should confirm those signatures rather than assume them.

I deliberately keep everything else on each line untouched. That covers the QName field each method uses, the ClassLiteral arguments, the attributes (XmlElementDecl, Signature, LineNumberTable, XmlJavaTypeAdapter on createRegimenDate), and the virtual modifiers. The change is meant to be purely cosmetic. Mixing any semantic correction into it would make it harder to review and easier to get wrong, so anything of that sort belongs in a separate change with its own justification.

The other option the code suggests is a broader rewrite, such as generic helpers or stronger typing of the JAXBElement. That would change the public surface callers see and would be out of scope. Removing the casts in place keeps signatures, binary shape and behaviour identical, and it is easy to verify mechanically: the build must still succeed with no new warnings or ambiguity errors.

For tests, I want to pin down that each factory method still returns a JAXBElement whose name, declared type, scope and value are exactly what they were. The value should be the same instance that was passed in, including when it is null. For the enums, valueOf should still return the matching constant and still reject unknown names. The lookup by scheme or xml value should still find the matching entry through instancehelper_equals. A quick comparison of the compiled output before and after would also confirm that nothing beyond source text has changed.